Users need a way to rebuild a TIN surface from 3D faces already in a drawing, for example faces exported from another tool or left over after a surface was exploded. Today the faces cannot be turned back into a named surface. The wanted outcome: pick the faces, name an output surface, and get a TIN whose points, triangles and interpolated elevations match the faces.

The feature is a modal form, SurTinRecon. The user selects objects with an ObjSel button, ticks OutSur, enters a name in SurNam and confirms with Accept. The result should be an ordinary TinSurface that can be opened by name. Judging from the test's lookup, the stored name is probably formed as "TIN[" plus the name plus "]EMB". I still need to check how the other surface commands in this project build and register that name, so the rebuild uses the same convention rather than inventing its own. Each face whose fourth corner repeats its first should become one triangle, and shared corners should become a single point each. Otherwise the point count grows and the surface is no longer connected.

The test draws two such triangular faces that share the diagonal from (0,0,10) to (10,10,20). It answers "ALL" at the selection prompt, runs the dialog and asserts that no messages come back. It then checks that the TIN has exactly 4 points and 2 triangles. That pins down both the merging of shared corners and the handling of the repeated fourth corner. Finally it checks elevations at two sample points to 6 decimal places: 15.0 at (5,5), which lies on the shared edge, and 12.0 at (8,2), which lies inside the first triangle. Those values confirm the elevations match the faces as drawn, but both faces lie in one plane, so they cannot show whether the triangles were re-triangulated some other way.